In the mesh-to-sketch fitting code, the translation offset `t` is declared and explained well before the scale it depends on is known. A reader has to hunt for where it is actually set. The explanation and the formula should sit together. The results must not change.

Right now `t` is declared without a value just after `centerSketch` and `centerMesh` are computed. The comment explaining that the offset comes from the scaled mesh centre sits on that bare declaration. Only after the bounding boxes, the `initSketch`/`initMesh` extents and the ratio `r` are worked out is `t` assigned `centerSketch - centerMesh * r`. The comment and its example of r = 2 therefore sit away from the formula they describe.

I can't compute `t` early because it needs `r`. The fix is to declare and initialise `t` in one statement right after `r`, and move the comment with it. The arithmetic stays exactly the same, so the vertex loop sees identical values.

In the same pass, the normals selection in another file calls `viewRoomBox.GetXYZAxes()` inside the lambda for every index. I'll hoist that into a local array. It probably builds the axes on each call, but I should confirm it has no side effects.

A test should check that fitted vertex positions are unchanged. It should also cover the mesh-extent-2 versus sketch-extent-4 case and confirm the mesh centre lands on the sketch centre.